Two boss tests in the BossTests class have test names that start with an unclear "J25_" prefix, so they read inconsistently in test output. The names should describe only the behaviour being checked, so the suite is easier to scan and keeps a consistent naming style.

The BossTests class derives from Play and holds xUnit facts. Two of them, the one that steps through each boss to the campaign end and the one about boss contact shaking the camera while the boss fades time out, carry a "J25_" prefix. What that prefix means is unclear, and it adds nothing to the behaviour the rest of the name describes. I am dropping the prefix and keeping the descriptive part word for word. I am not rewriting the names because the descriptions are already accurate.

The test bodies stay exactly as they are, so the setup (PlayerPrefs keys, stage_manager.lives_n, the target_NEAR_REX scene object) and the assertions keep checking the same behaviour. Since the names change, I should probably look for any filters, scripts or docs that select tests by the old names and update them. No new test is needed. The check is that both facts still get discovered under their new names and still pass.